Once a zombie gets within attack range of the player it switches to its attack speed, but it keeps that speed for good, even after the player gets away. A zombie should go back to its own walking speed, including any stage bonus it got when it spawned, whenever the player is out of reach.

Right now Awake draws a random moveSpeed between minSpeed and maxSpeed. Start then calls countzombie, which adds the stage-progress bonus. According to the countzombie summary, FixedUpdate replaces moveSpeed with attackMoveSpeed inside attackRange. The else branch, which cross-fades to "walk" and calls ChasePlayer, never sets the speed back. So after the first time a zombie comes close, moveSpeed stays at attackMoveSpeed. Its random base speed and stage bonus are lost for the rest of its life.

I'll keep a private copy of the walking speed and restore moveSpeed from it in the walk branch. The copy has to be taken in Start, right after countzombie. Taking it in Awake would miss the bonus. Because countzombie is virtual, capturing after the call probably also picks up anything a subclass adds. I can't reset to a constant like minSpeed, because each zombie's speed is random. I'll also update the countzombie summary so it says FixedUpdate brings the speed back outside the range. The test should place a zombie close to the player and check that moveSpeed equals attackMoveSpeed. Then it should move the zombie well out of range and check that moveSpeed is back to the base speed plus the summed stage bonuses.